The engine-level test suites cover flows that a player drives end to end: currency pack purchases, store-localised prices, ad show counters that persist across launches, debug-mode ad display. Several of these tests also build heavy fixtures or change process-wide state, such as the static store price table. As the scene-driven tests take over those flows, the service tests should keep only the narrow rules that are awkward to reach through the scene. The suite should stay fast, stay isolated between tests, and stop duplicating coverage that belongs at the scene level.

Right now the `Services()` helper builds a `GameSettings` with two hand-made currency `ShopItem`s, cost/value pairs (0, 100) and (1, 250), and puts it into a sleeping `GameManager`. That fixture exists only so the purchase test can complete "pack1" and see 250 currency. `Ads(bool debug)` takes a flag that only the debug-mode test ever sets to true. The purchase test also checks several other things. Calling `BuyNoAds` and `BuyCurrency(1)` before completion grants nothing. `OnPurchaseInitiated` disables `PassiveGeneration`, and a `UserCancelled` failure turns it back on.

The price test is the most fragile one. It copies `UnityPurchasing.ProductPrices` into a `Dictionary`, writes euro prices for the no-ads id and "pack0", checks the defaults "$3.49" and "n/a", steps the engine, checks the localised strings, and then restores the table in a `finally`. That is process-wide state shared with every other test in the collection. `ShowCountersAreKeptAcrossLaunches` calls `Engine.Reset()` and `PlayerPrefs.Reload()` partway through, and the debug test drives MoPub sandbox requests directly. These are whole-flow behaviours, and I would rather check them where the scene is real.

So I'm cutting the service tests down to what only they pin cheaply. The purchase test becomes: an unknown product id grants no currency and no premium, and completing the no-ads id grants premium. The price test keeps only the defaults before the store connects, with no change to the static table, so the try/finally and the `System.Collections.Generic` import both go. `ShowCountersAreKeptAcrossLaunches` and `DebugModeShowsEachAdAsItLoads` go entirely. Once they are gone, `Ads()` no longer needs a parameter and sets `debug = false` itself. The interstitial-timing and no-ads-stops-banners tests stay as they are, apart from the call to `Ads()`.

The catch with dropping the shop items: `Services()` will install a bare `ScriptableObject.CreateInstance<GameSettings>()`. Any test that completes a real currency pack would then look up shop items that aren't there. I'm shrinking `currencyProductIDs` to just "pack0", and no remaining test completes it, so that path is never hit. If someone later adds a currency assertion here, they'll need to bring the fixture back. I'll keep `System.Linq` for now; it probably still has a use, but I should check before dropping it.

The same trimming is happening in the other engine suites. The temp-object, warning-screen and prestige tests go. The collect-button and rating tests shrink to one path each. The player-data round trip becomes a check that saving null removes the prefs keys. The ball bounce test moves into a scene-based test that launches the game and clicks an upgrade row's Buy button. I should check that the removed purchase, price and ad-counter behaviours are picked up by scene tests and not simply dropped.

The tests that remain should pin the following. After the store connects, an unknown product id leaves `Currency` at 0 and `IsPremium()` false, and the no-ads id flips premium on. `GetProductPrice()` returns "$3.49" and `GetCurrencyPrice(0)` returns "n/a" before any step. Interstitial timing and banner suppression behave exactly as they did. None of them should touch `UnityPurchasing.ProductPrices`, so running them in any order within the collection gives the same result.